In Btandarrampa.Update, the local that holds the colisaorampa component is named perdeu ("lost"). It is checked for both the lost state (hitcount == 2) and the reached-goal state (chegou), so the name misleads readers. The name should be neutral, with behaviour unchanged.

Every frame, Update fetches the colisaorampa component from telaperdeu1 and the andarrampa mover from andarr. When hitcount equals 2, it sets the andarrampa speed to 0 and clamps input to between 0 and 0.5. When chegou is true, it only clamps input the same way. Both checks read the same variable, perdeu. That fits the first branch but is wrong for the second, where the player has reached the goal and has not lost. A reader skimming the chegou branch could think it is another failure path.

I'm renaming the local to the neutral c, not splitting it into two differently named lookups. One GetComponent call per frame is enough, and a second lookup would only add cost. This is a local rename, so nothing outside the method is affected. I'm making the same rename in the pedestrian scripts, Btandarpedestre and ganhoupedestre, so they stay consistent. No test should change. At most, a check that losing still zeroes andarrampa speed and that both states still clamp input.